Touching a ribbon sometimes breaks it twice. When a second player collider enters the trigger during the brief freeze at the start of the break, the whole break sequence runs again. Each ribbon should award its medal, progress, achievement and score exactly once per touch.

Right now the trigger handler only checks `done` before it starts `Break`. But `done` is set to true much later, inside `Break`. That happens after the 0.1 s freeze and after the medal and sword bookkeeping, just before the screen shake. The comment even says that triggers during the freeze can start `Break` again. A player with more than one collider, or a player-tagged collider re-entering within that window, starts a second coroutine. That second coroutine repeats the side effects, such as achievement reporting and the `SwordCount` preference write. It probably also repeats the score and medal changes.

The fix is to set `done = true` in the trigger handler, right before `StartCoroutine(Break())`, and to drop the later assignment. That way the guard is closed before any delay can happen. I'd rather do this than track a separate "breaking" flag, because nothing else seems to need `done` to mean "finished" rather than "started". That still needs a quick check. The comment should be updated to match. A test should hit the bronze ribbon twice in a row. It should then assert that only one bronze achievement report exists and that medal and score totals are unchanged.